Power-up tokens are meant to pulse and wobble out of step with each other, but they all start their scale pulse and rotation swing together, so a board full of power-ups moves as one block. Each token should start its looping animation after its own random delay somewhere between zero and one second, so the motion looks staggered and natural.

In the Token case of TokenPowerUpAnimation, both looping tweens use SetDelay((float)UnityEngine.Random.Range(0, 1)). Those arguments are ints, so the integer overload of Random.Range is called, and its upper bound is exclusive. It therefore always returns 0, and the cast to float only turns that into 0f. Every token gets zero delay on both the DOScale pulse and the relative DOLocalRotate swing, which is why they all move in lockstep.

The fix is to pass float literals, Random.Range(0f, 1f), so the float overload runs and returns a value from 0 to 1. I'll keep the two separate calls so the scale and the rotation each get their own offset, as they have their own Random.Range call now. Once the overload is right, the cast is no longer needed. The Chest case and any other Random.Range calls in this file probably deserve the same check for int literals. A test would assert that the two tweens' Delay values fall in [0, 1] and are not always zero across many instances.